Sending a one-time code to a member's email address is missing. Only verifying an emailed code is possible today, so the email verification flow cannot complete. The wanted outcome is a way to ask the verification service to email a code, returning its id and expiry. Separately, the Constants class is moving out of Helpers, and this file still imports it from there.

This verification service already has VerifyOTPSentToEmail, which checks a VerifyOTPDTO against the verification API. There is no counterpart that asks the API to send the code to an email in the first place. The OTPResponseDTO model carries otp_id and expiry, and that is what the caller needs in order to build the later verify request. I'll add SendOTPToEmail(string email). It builds a RestClient from CreateRestClientOptions using VerificationAPIURL plus a SendOTPToEmailConst path, passes the email as a query-string parameter, and POSTs, deserialising to OTPResponseDTO.

I follow the RestClient-per-call style this class already uses, not CustomerService's Send helper. That keeps the client options consistent with the verify call. SendOTPToEmailConst probably needs defining in Constants, which is moving to DorneVik.Service. So this file's static using changes to DorneVik.Service.Constants, like the other services. A test should check that the email goes out as a query parameter and that a service failure propagates rather than being swallowed.